Skill parameters that hold decimal values, such as inherit percentages, scale factors, intervals and radii, are read using whatever locale the player's machine is set to. On systems whose decimal separator is a comma, values like "1.5" misparse or throw. Config-driven numbers should read identically on every machine.

In SkillZhaoHuanXiaoGui's init, `_fInheritPercent` and `_fScalePercent` come from `float.Parse` on `customParam_od[3]` and `[4]` with no format provider. That means the current thread culture decides the decimal separator. Under a culture like German or French, a string such as "0.5" may be read with the dot treated as a group separator, giving a wrong value, or it may fail to parse. Summoned minions would then inherit wrong stats or the skill would break. The config data is written with dots, so the parse has to be culture-independent.

I'm passing `CultureInfo.InvariantCulture` at each call site rather than changing the global thread culture. The global approach would also change how other formatting behaves. The same fix is needed on every skill's `float.Parse`/`Single.Parse` of `customParam_od`. The `int.Parse` calls, like the one in Skillyiliaobao, probably matter less, but they may still need a look. A test should parse "1.5" under a comma-decimal culture and expect 1.5.